The author panel can be opened only from the newer mail-merge window. It keeps a reference to that window so it can reload its author list. The older WriteLetters merge window also needs to open this panel, and its author list should refresh after a save or a delete, just as the newer window's list does. Today, saving from a panel with no mail-merge window behind it would crash, because Save reloads that window's list without checking that it exists. The new-template panel needs the same support for WriteLetters.

Right now AuthorInfo takes a MailMerge.ctlMailMerge and an author ID and keeps the window in mrgW. Delete checks mrgW for null before calling LoadAuthors. Save calls mrgW.LoadAuthors() without any check, so a panel opened without a ctlMailMerge would throw a null reference as soon as the record is saved. I am adding a second constructor that takes a WriteLetters window. It chains to the existing constructor with a null ctlMailMerge, so InitializeComponent and the loading of the author record still run in one place, and then it stores the WriteLetters window in its own field. I am not making a shared interface for the two windows. Keeping a separate field with null-conditional calls is the smallest change, and it matches what I am doing in NewDocTemplate for LoadTemplates.

After this, both Save and Delete reload whichever window is set, and each call is guarded with ?. or a null check so that either field can be null. The reload still happens before ParentForm closes. WriteLetters probably needs a public LoadAuthors and LoadTemplates, and it needs to open these panels through the new constructors; I still have to check that. A test should show that saving or deleting from a panel opened by WriteLetters does not throw and does refresh that window's list, and that the ctlMailMerge path behaves as it does today.